The "try to read an object, report whether it exists" logic around Akavache's GetObject and KeyNotFoundException is written out by hand in both the secure cache wrapper and the in-memory read buffer. I want one shared helper for it, so the two read paths stay consistent and simpler.

Right now the read method in this wrapper first asks _readBuffer.TryGet. On a miss it calls _cache.GetObject inside a try block, catches KeyNotFoundException to return (false, default), and on success puts the value into the buffer. The read buffer's TryGet has the same try/catch around _cache.GetObject. These are two copies of one pattern, and it is the only reason either file imports System.Collections.Generic.

I'm moving the pattern into an internal extension method on IBlobCache, TryGetObject, that returns the (found, value) tuple. That is the natural place: both callers hold an IBlobCache, so neither needs a wrapper type. In this file the miss path becomes a TryGetObject call, buffering only when found, and it returns the tuple unchanged. The read buffer's TryGet forwards to the same extension, which means it needs a using for JALTETOR.Utils.Akavache. Both files can then drop the System.Collections.Generic import. Nothing is wanted to change in behaviour. Other exceptions still propagate, and a miss must not write anything to the buffer. A test should check that a miss returns (false, default) without buffering, and that a hit is cached for the next read.